The component renderer and the composite-id renderer each contain their own copy of the loop that writes the mapped sub-members of the element's member. If the two copies drift apart, components and composite ids get written differently. Both should share one behaviour.

Today the component renderer and the composite-id renderer both build their node, set Name and Access, and then run the same loop. The loop walks AssociatedMember.Properties, skips any MemberDefinition that is not Mapped, and calls a new MemberRenderer for each remaining one on the node. The only difference between the two is the node they write into. Both renderers probably derive from the shared base renderer in this file, which already casts the element to IMemberAssociable when calling its Access helper.

I will put one protected RenderSubMembers(Class node) on that base, casting this.element to IMemberAssociable, and call it from both renderers. Those renderers then drop their Core using, and this file gains it. Taking Class as the parameter assumes Component and CompositeId both derive from Class, which still needs checking. A test should confirm that unmapped sub-members are still left out and that mapped ones appear in order for both node kinds.